The page-indicator strip in BagType_Listen drifts further left the more dots it has, so it no longer sits centered under its bag content. The tag should move left only once, by half a dot spacing per page, so the strip stays roughly centered whatever the page count.

Right now the loop that clones `sp` into `sp_1` and spaces each copy `span` (18) units apart also shifts `go.transform.localPosition` left by `(span / 2) * -page` on every pass. The offset is meant to center the strip once, but it piles up once per dot. With many pages the strip slides far off to the left. The comment above even says each loop pass shifts the tag, which describes the bug rather than the intent.

The fix is to move that single offset out of the loop so it runs once after all dots are placed. I also reword the comment to match. Computing the offset from the actual dot count would be another option, but the existing formula already keys off `page`, so I keep it as is. A test should set up several pages and check that `go` ends up moved by exactly `9 * page` from where it started. The dot positions should stay unchanged.